The thread manager sometimes runs a thread's cleanup work twice. When a managed thread is cancelled, cleanup starts from the cancellation callback. It starts again when the thread's work calls its completion action. Removing the dictionary entry a second time does no harm, but the cleanup action itself runs again, and cleanup that is not idempotent can misbehave. Cleanup should run at most once per thread, whichever path reaches it first. Also, looking up a thread by its cancellation token source reads the shared registry without synchronisation, while other threads may be changing it. Those lookups should be consistent with the rest of the manager.

Each thread gets two routes into RemoveThread. One is the token.Register callback. The other is the completion lambda passed to work. Today, RemoveThread takes lock(this) and runs cancellationWork whenever it is non-null, whether or not the thread is still registered in _cancellationTokenSourcesByThreads. If cancellation fires and the work then calls its completion action, cleanup runs twice. The existing comment even admits that the cleanup work is not guarded. Both paths already serialise on the same lock, so the registry entry works as a natural "not yet cleaned up" marker. Cleanup should run only while threadToRemove is still a key. The removal that follows under the same lock then makes the second call skip it. I prefer this to a separate per-thread flag because the dictionary is already the source of truth. I also update the comment by token.Register to describe the new guarantee.

Two other places read _cancellationTokenSourcesByThreads with FirstOrDefault outside any lock: the lookup helper that returns the thread for a token source, and the failure-handling path that resolves the thread before raising or rethrowing. Enumerating a Dictionary while another thread removes from it can throw or give stale results. So I wrap both reads in lock(this), matching how RemoveThread and creation already guard the map. In the failure path I assign inside the lock and use the result outside it. That keeps event raising out of the lock.

Cleanup still runs under the manager's lock, as the existing comment notes, so slow cleanup blocks other work. I am not changing that here. A test should cancel a thread whose work also calls its completion action, and assert that cleanup ran exactly once. It should also confirm that a thread which was never registered gets no cleanup.